Regiment configuration names a regiment's class and its upgrade types as strings. Code that turns these into the game's enum values has nowhere shared to do it, so each caller parses on its own. Config authors should not have to match the enum names' letter case.

The utility class already holds small string helpers such as SafeFormat. Regiment data is moving to UnitType used directly. Regiment no longer aliases it from NamingConventions, and the new StatefulRegiment takes a UnitType. So loaders need a single place that maps a configured class name to UnitType and an upgrade type name to RegimentUpgradeType. I'll add two helpers that call Enum.Parse with ignoreCase set to true. That keeps the mapping tied to the enum declarations and avoids a hand-kept switch that would go stale when a class is added.

Enum.Parse throws on an unknown or empty name. I'll keep that rather than use TryParse with a default, because a silent fallback would hide a bad config entry. StatefulRegiment already uses TryParse for unitRangeType, but a wrong unit class matters more. I'll write the upgrade helper as an extension method and leave the UnitType one as a plain static.

Callers that parse these strings on their own probably still need to switch over. Tests should cover mixed-case names and an unknown name, which must throw.